When an SRPComponent goes through serialization, whether the diagram is saved and reloaded or the component is copied, pasted or undone, it comes back without its own settings. The component type, its id in the circuit, the annotation offset, rigidity, orientation, the line and fill style maps, and the action and notification bars are all lost. Only the base node state survives. These attributes should survive a serialization round trip just as they survive the clone constructor, so that a restored component looks and behaves exactly like the original.

Today the serialization constructor of SRPComponent only chains to the base constructor, and GetObjectData only calls base.GetObjectData. Nothing the class itself owns is written or read. The clone constructor already copies a specific set of fields: componentType, idInCircuit, annotationOffset, isRigid, orientationType, lineStyles, fillStyles, actionBar and notificationBar. After a round trip through serialization, though, all of these sit at whatever defaults they get otherwise. That is the cause: the ISerializable path was never extended past the base class.

I'll write those same nine fields in GetObjectData after the base call, and read them back by name in the serialization constructor. For reading, I'll loop over the SerializationEntry items in info and switch on the entry name, rather than calling GetValue directly for each key. A direct call throws when a key is absent, so diagrams saved before this change would fail to load. With the loop, missing keys are skipped and those fields keep their initializers. Keys belonging to the base class fall through the switch untouched. The key strings have to match exactly on both sides, and I'll note that in comments. Enums and SizeF go through GetValue with their types, and the int and bool go through GetInt32 and GetBoolean. The dictionaries and the bar objects are object graphs, so SRPActionBar, SRPNotificationBar, LineStyle and FillStyle probably need to be serializable themselves. That still needs a check, along with whether the bars hold back-references to the component that the formatter must resolve.

A test should serialize a component with non-default values in every one of these fields, deserialize it, and assert that each field matches. A second test should deserialize a payload that lacks the new keys and confirm it loads with default values instead of throwing. Subclasses that override GetObjectData should also be checked to make sure they still call the base method.